When a character's body or face texture fails to load (for example, the cached asset is not a picture), the character display code throws and the scenario stops. Failed character images should instead stay empty, and the scenario should carry on past them without errors.

In AdvCharaManager, after assigning tBodyTexture and tFaceTexture to uiTextureBoby and uiTextureFace, the coroutine reads uiTextureBoby.mainTexture.height to place the face at a local y equal to the body's pixel height. The existing comment already admits that this throws when the body texture is null. A failed load, such as a cached bundle that holds a sound instead of an image, leaves it null, so the exception aborts the coroutine and the scenario with it. The face is probably used in the size work that follows too, so a null face needs the same guard.

I still assign both textures first, so a failed one shows as empty. Then, if either is null, I exit the coroutine with yield break, leaving the sizes and the face position as they were. I don't try to invent a fallback height for one missing texture. Partial layout with a missing face or body isn't worth the guesswork. AdvStillManager gets the same guard for its still texture. The test should put a non-picture file in the download cache for c0_body and for a still, play on to a later text line, and assert that Engine.Errors is empty.